Three tests in the order-list test class each begin with the same setup, copied word for word. It places twelve take-out orders, T900 through T911, on the back-end with staggered times so that T911 is the newest, and then opens the form. Because the block is duplicated, any tweak to the fixture has to be made in three places, and those copies can drift apart without anyone noticing. I want that setup to live in one shared place the tests can call. The tests should keep the same behaviour and keep asserting exactly what they assert today.

Right now OrderListPagesThroughTheLocalStoreWithStatusesFromTheBackEnd, ASearchFromPageTwoShowsTheFirstPageOfMatches and EveryShownOrderGetsItsStatusFromTheBackEnd each repeat the same setup before doing their own work. They read FenneVexServer.FenneVexServer.Now(), loop twelve times calling AddOrder("T" + (900 + i), "waimai", now - 100 + i), and then call Open() to get the BaseForm. The timestamps go up with the index, so T911 is the newest order, and the tests depend on that. Two of them wait for T911 to reach the local store, and one shows the tab at T911. Having the same fixture in three places is a small maintenance trap.

I'll pull that block out into a protected helper on the test class, placed next to Open() and Order(), which returns the opened BaseForm. Each test then starts by calling it. The helper only wraps the setup steps. It does not also wait for the first sync. The three tests do different things right after opening: the search test calls ShowTab straight away, while the other two wait for LocalStore() to contain T911. Keeping those waits in the individual tests keeps each test's intent visible. I'll give the helper a doc comment that states the order range and which order is newest, because the assertions rely on both.

There are no real edge cases here. The loop bounds, the "waimai" type and the time offsets stay exactly the same, so the data the back-end sees is identical. No production code changes, and other tests that call Open() directly are unaffected. The check is that all three tests still pass unchanged. A new test isn't needed, since this only restructures test code.